The interrupt mode of a PCI board should survive saving and reloading the I/O configuration in the same way for every PCI board. Today only the FOB PlusControl board writes it, under an attribute name of its own. Other PCI boards probably lose the setting, and the FOB board's copy does not match any shared format.

At present `CModuleFobPlusControl.SaveSettings` writes `ioif` as an integer under an "Interface" attribute, next to "Simulation". `LoadSettings` parses "Interface" back into `ioif` and reads "Simulation" as "1" or anything else. The interrupt mode is a property of every `iocarl` PCI board, not of the FOB board alone. So I am moving its save and load into `iocarl` under a single attribute, "IntMode", and having the FOB board call `base.SaveSettings` and `base.LoadSettings` before handling its simulation flag. I could copy the FOB board's approach into each PCI board class, but that would repeat the same code and let the attribute names drift apart.

Load keeps the `int.TryParse` guard, so a missing or non-numeric attribute leaves `ioif` as it was. The attribute name changes, though, so configurations already saved with "Interface" will not have their mode read back. That needs a look before shipping. Other `iocarl` subclasses that override these methods must call the base too, and I should check them. A test should save and reload a FOB board and confirm that both the interrupt mode and the simulation flag come back. It should also confirm that a missing "IntMode" attribute leaves `ioif` unchanged.